The gauge control's drawing code has several misleading or misspelled names that make it hard to read and maintain. The method that draws the outer ring is spelled "Drouw", a local radius variable is spelled "Radious", and a local needle-knob variable carries an underscore prefix as if it were a field. A throwaway TextBlock used only for measuring text is named like the real label. DrawText takes parameters named x and y, but x is used as the top and y as the left. Please clean these names up with no change to how the gauge renders.

The gauge's build routine clears its canvases and redraws everything from Properties on each call. It computes the outer ring radius into a local spelled outerRingRadious, derives _majorTicksRadius from it, and then calls DrouwOuterRing before drawing ticks. The misspellings serve no purpose. The private method DrouwOuterRing even declares its own local correctly spelled outerRingRadius, so the two spellings sit side by side in the same class. I'm fixing both: the local becomes outerRingRadius and the method becomes DrawOuterRing. The method is private, so the only call site should be the one in the build routine. A quick search will confirm nothing else refers to the old name.

In the units-drawing code, a TextBlock called mainLabel is built with the units text, font size and bold weight. It is measured and arranged, and its ActualWidth and ActualHeight are read to center the real unitsTextBlock, which is the one actually added to outerCanvas. mainLabel is never added to the canvas, so the name suggests the wrong thing. I'm renaming it tempTextblock so a reader can see it exists only for measurement. I'm deliberately not reworking the measure-a-duplicate approach, for example by measuring unitsTextBlock itself. That might shift layout if the two blocks differ in styling. This task is about names, not about how the centering works.

In the needle-drawing code, the knob Ellipse is declared with var under the name _needleKnob. The underscore prefix is the class's convention for fields (_needle, _innerCanvas, _centerX and so on), so a local with that prefix looks like a field assignment at a glance. I still need to check whether the class also declares a field called _needleKnob. If it does, the local currently shadows it. After renaming the local to needleKnob, any later references to _needleKnob elsewhere would bind to the field rather than to this ellipse, so those would need a look. Inside this method every use refers to the local, so renaming all of them together keeps the knob's fill, stroke, position and its addition to _innerCanvas exactly as before.

DrawText(string text, int x, int y) passes x to Canvas.SetTop and y to Canvas.SetLeft. The names read as horizontal and vertical, but the usage is the reverse. The fix is to rename the parameters to top and left in the same order, rather than swapping the SetTop and SetLeft calls. Swapping would change where existing callers' text lands. Keeping the order means every positional call site behaves the same. The one risk is a caller using named arguments such as x: or y:, which would stop compiling, so I'll search for DrawText usages before finishing.

None of these changes touches arithmetic, conditions or the order of drawing. The sweep and start-angle calculations stay untouched, and so does the sequence DrawOuterRing, DrawMajorTicks, DrawMinorTicks. The Hebrew comment inside the outer-ring method stays as it is. Rendering output should be identical.

Because this is a pure rename, the main check is that the project builds and the gauge looks the same. If there is a test harness for the control, a useful test would build the gauge with fixed Properties and compare the canvas positions of the children. The units TextBlock's top and left should stay exactly as before. A DrawText call with distinct top and left values should place the text at those coordinates, which pins down that the parameter rename didn't silently swap the axes.